The Excel template that the import wizard generates has broken drop-down lists. Columns fed by later lookup tables offer empty or unrelated values. The "Area Description" and "System Description" columns show the list meant for a neighbouring field. Re-exporting into a workbook that already has a WBS_ID custom property can also fail while the existing properties are checked. Every list-backed column should offer exactly the values written for its field, and the WBS_ID property should be found and updated whatever its position among the sheet's custom properties. People fill these templates in by hand, so a wrong list leads to bad imports.

Two separate faults sit in the template code. In the loop that looks for an existing WBS_ID custom property, each pass stores the fetched item back into moCellVals, the collection variable itself. On the next pass "Item" is invoked on a property object, not on the collection. Matching, or setting "Value", only works if WBS_ID happens to be the first entry. I keep the fetched element in a local and read "Name" and set "Value" on that, so moCellVals stays the collection for the whole loop.

The list formulas build their range as "=$" + dt.TableName + "$" + start + ":$" + dt.TableName + "$65536". That only works while a table's name matches the letters of the column its values went into. Table 0's values go to IP, and the names keep matching only up to table 15. After that every list points at the wrong column. I could rename the tables, but the formula should follow where the data actually lands, and iCols already gives that. So I derive two letters from iCols, both counted from A: the first is (iCols-1)/26 - 1 and the second is (iCols-1)%26. That gives IP for column 250. The formula assumes two-letter columns: it is wrong for iCols of 26 or less and above ZZ. That is fine while the lists start near IP, but the limit is worth a comment. With correct ranges in place, the Area Description and System Description lookups still read StrValidation at 17 and 16. They need 18 and 17, and I should confirm that against the order in which TCols fills the array.

A test should open the saved template and check each list-backed column's validation formula. It should name the column that holds that field's values, with the right start row, and it should include a table after the fifteenth. It should confirm that Area and System Description offer their own values. It should also check that a workbook whose WBS_ID is not the first custom property gets it updated rather than failing or adding a duplicate.